Every click on the new-customer button creates a customer dialog, shows it modally, and then leaves it undisposed. Its window handle and other resources stay around until the garbage collector finalizes it. The dialog should be released as soon as it closes. What the button does for the user should not change.

The btnYeniMusteri click handler records the highest customer ID in MarketVeritabani.Veri.Musteriler. It then builds a MarketMusteriForm with null and calls ShowDialog on it inline. If the result is OK, it reads the highest ID again, clears txtAra and calls Filtrele, passing the new ID if it is larger than the old one and null otherwise. Closing a form shown with ShowDialog only hides it. Because nothing holds the instance, Dispose never runs, and handles pile up each time the button is pressed.

The fix is to keep the dialog in a variable and wrap it in a using declaration. A using declaration rather than a block keeps the nesting flat. The form then lives until the end of the lambda, after Filtrele returns. That is fine, because the later code reads the database, clears txtAra and calls Filtrele, and never touches the form. The ID comparison and the filtering logic stay exactly as they are. Other places in the file that open dialogs inline probably need the same look.